In GetHeaderView, the local that holds the current entry from _HeaderItems is named SessionItem. That reads like a session record, and its PascalCase form looks like a type or member. The name should say that it is a header item and follow local-variable casing, so the method is easier to read and maintain.

GetHeaderView takes _HeaderItems[position], a SessionHeaderItems, and keeps it in a local called SessionItem. It then uses that local in the clock-header branch, where Headerkey, a TimeSpan string, goes through Convert.ToDateTime and is formatted as "hh:mm tt" in upper case. The name is misleading in two ways. It suggests a session rather than a header entry, and its PascalCase looks like a type or property, right next to the SessionHeaderItems type. I am renaming it to headerItem, which is camelCase and says what it holds. The rename is purely local, so behaviour does not change.

I still need to look through the rest of GetHeaderView for other uses of SessionItem, because every reference in the method has to move to the new name or the build fails. There is nothing new to test. The existing header rendering should still show the same time text and the same white or gray separator choice for position 0 and later positions.